The undo/redo code that rebuilds the object stack and replays Moved and Reshaped entries is hard to follow because of vague local names. A list is just called a temporary list, a counter that steps through per-object data is called a temp index, and a vector list is named as a numbered second copy of the move vectors. Anyone tracing why a move or reshape is paired with a given stack entry has to reverse-engineer what these variables hold. Please give them names that say what they are, with no change in how undo or redo behaves.

There are two places where the names hide intent. The first is the routine that filters the stack. It copies `objStack` into an array, clears the stack, gathers the surviving `BaseObject` items and non-empty `Guid`s into an `ArrayList`, and then pushes them back from the end so the original top-to-bottom order comes back. The comment already explains that order. The list is still called `tempList`, which says nothing about its contents: it holds the retained stack entries.

The second place is the replay routine. It sets a counter to `count - 1`, where `count` is `objStack.Count`. The comment says this counts down from the top of the stack, so each pop pairs with the data recorded at that position. The counter is named `tempIndex`, yet it is what indexes into per-object data such as `reshapedGeometries`. In the Moved case, `data as Vector3List` lands in `moveVectors2`. That name sits right beside the real accumulator `moveVectors`, which makes the two easy to confuse when reading the code.

I plan a straight rename. `tempList` becomes `entries`, `tempIndex` becomes `dataIndex`, and `moveVectors2` becomes `moveVectorList`. I considered tidying the logic as well, for example swapping `ArrayList` for a typed list or folding the filter into one pass. I rejected that because the task is readability with identical behaviour. Mixing structural changes into a rename makes the result harder to review and riskier. Every reference has to move together: the `Add` calls, the reverse loop's bounds and element accesses, the `>= 0` guards, and the decrements in both the Moved and Reshaped branches. None of these variables leak outside their methods, so probably no other code needs touching, though a project-wide search is cheap to confirm.

While renaming, I noticed something about the Moved branch. It guards on the counter and decrements it, but it reads `moveVectorList[index]`, not the counter. The Reshaped branch reads `reshapedGeometries[dataIndex]`. I am keeping the expressions exactly as they are, so both branches behave the same as before. The mismatch deserves a separate look, because with the clearer names it becomes obvious that the two branches index their data differently.

The edge cases are the ones that already exist. An empty stack gives a counter of -1, so neither list branch runs. A Guid that is `Guid.Empty` is dropped both when the list is built and when it is pushed back. Non-`BaseObject`, non-`Guid` items are skipped in the reverse loop by the `is Guid` check. A rename cannot change any of this, but it is where a typo would show up.

A test should pin down behaviour, not names. First, filtering a stack of mixed objects and Guids, including an empty Guid, should give the same surviving items in the same top-to-bottom order. Second, undoing and redoing a multi-object move recorded as a `Vector3List` should leave objects where they were before and after. Third, undoing and redoing a multi-object reshape should pair each object with the geometry at the matching counter position, with old and new geometry swapped on undo. If these pass before and after the rename, the refactor is sound.